In CommonRegister.Views, the selection-state check and the sort routine store their results in locals with cryptic names (`r`, `rst`). A reader cannot tell what they hold without tracing the logic. The names should state their meaning: the tri-state "all selected" value and the sorted sequence. The goal is readability, with behaviour unchanged.

The selection handler computes a nullable bool. It starts as false, becomes null when some of `_showItems` are selected, and becomes true when `selectCount` equals `_showItems.Count()`. It then passes that value to `ActionItemsSelectionChanged`. The local is called `r`, which hides the fact that it is the "all selected" tri-state. In the sort method, the ordered result of `OrderBy` or `OrderByDescending` on `keySelector` goes into `rst` and is then assigned back to `_showItems`. That name says nothing either. I'm renaming them to `allSelected` and `sorted`. This is a pure local rename: no types, conditions or call arguments change.

I could restructure the logic, for example compute the tri-state with a single expression or assign the ordering straight to `_showItems`. I'm holding back because the sort comment stresses that deferred `OrderBy` evaluation matters, and I don't want to touch semantics in a readability pass. Both locals are method-scoped, so no other code needs updating. Existing behaviour should be pinned down by tests that check the false/null/true values raised by `ActionItemsSelectionChanged` and the ascending/descending ordering, if such tests exist.